In the multiple-keg screen, "remove from queue" always shows the confirmation prompt, even when no keg is selected. With no selection there is nothing to remove, so the user should not be asked to confirm anything and no delete should reach the dashboard. When a keg is selected, removal should keep working as it does today, and this needs test coverage.

Today `RemoveFromQueue` in `MultipleKegViewModel` goes straight to a `MessageBox.Show` confirmation and only then looks at the selected keg. With `CurrentKeg` null, the user is asked to confirm removing nothing, and what happens after a Yes still needs a look. I'll return early when `CurrentKeg` is null, before any prompt. That is simpler than disabling the command through a CanExecute, which would need command-requery plumbing the test can't easily drive.

The test fake dashboard needs a few changes. It has to record deletes in a new `Deletes` list. `DashboardGetMethodAsync` has to answer from `Answers` instead of throwing, since the refresh after a delete probably calls it. The view shims also need `AddKegToQueueWindow` and `ScheduledReportWindow`. The test first runs the command with no keg selected and asserts there are no deletes. Then it selects the keg and asserts exactly one delete of "MenuItem/k1", that `CurrentKegs` is empty, and that `CurrentKegsBusy` is false. This presumes the test harness answers the prompt with Yes.